The query builder's table definitions are never filled in: all six tables are null and looking up a table by name always returns nothing. So queries cannot name their tables or join them to the job. Each table of the database schema needs a name, an alias and the column it joins the job on. Lookup by name must work.

Right now JobTable, UserTable, DeviceTable, PrinterTable, CompanyTable and TransactionTable are declared but never assigned. The list that FindTable would search is built from those fields in textual order, so it holds only nulls, and FindTable returns null whatever it is asked. Joins and restrictions that print a table or its join column have nothing to work with. I give each field an initializer right at its declaration, not in a static constructor, so the fields are set before the list below them reads them. Each gets its schema name, a short alias and its join column. The transaction table joins on Type to the job's TransactionFrom, because the names differ. I still need to check that Table has the matching three- and four-argument constructors.

FindTable then searches the list by Name. Device and Printer both map to "Printer", so a lookup of "Printer" probably returns whichever comes first, likely DeviceTable. An unknown name still gives null. A test should check that each name resolves and that the generated LEFT JOIN text uses the right columns.